UI tests can drive our own forms while they are shown, but they cannot answer a standard message box. When code under test pops one up, the test blocks in its modal loop and cannot check what it said. Tests need to dismiss a message box with a chosen result and read its text, so that confirmation and error paths can be covered.

Right now WhenShown starts a 50 ms Windows.Forms.Timer. On each tick it walks Application.OpenForms, and the first visible form of type T gets handed to the action after the timer stops. Because it runs on a timer, it keeps firing inside a modal loop. A message box is a problem, though. Its form type is internal, so I have no T to name. I'll pull the loop out into a private WhenOpen that takes a match predicate and an Action(Of Form). WhenShown then becomes a thin wrapper that does the type check and the cast, and its behaviour should stay the same. The other choice was to copy the timer loop, but that would leave two polling loops to keep in sync.

For message boxes, AnswerBox matches on the type name "MessageBoxForm". It reads the private msgbox_text field through reflection, only when a callback is passed, and then sets DialogResult to close the box. Both the type name and the field name are internal details of the runtime, so they are brittle. I should probably confirm they exist on the runtime we test with. A test should pin down that the chosen result comes back from MessageBox.Show and that seen gets the shown text.